Combining two areas with the kernel's topology goes wrong when their sides are exactly upright. Two overlapping squares whose sides lean a little give the expected symmetrical difference: the outline of both, with the shared overlap as a hole. The same squares with perfectly vertical sides do not give that result. Axis-aligned shapes such as parcels and extents are common, so upright squares should combine exactly as slightly tilted ones do. A test should guard this behaviour.

When the kernel walks a vertex's neighbours, it computes the direction angle from the vertex to each neighbour. For a vertical edge, where neighbour.StartPoint.X equals vertex.StartPoint.X, it takes a separate branch, probably because the general slope formula cannot handle a zero run. In that branch the two comparisons are inverted. When the vertex lies below the neighbour, the edge points upward and should get 1.5707963267948966 (π/2). The code instead gives π/2 when vertex.StartPoint.Y is greater and 4.71238898038469 when it is smaller. Every upright edge therefore gets an angle half a turn off. Edges that lean even slightly take the general path, which is why tilted squares come out right.

The fix is to swap the two conditions: vertex below neighbour gives π/2, vertex above gives 3π/2. I considered nudging coordinates or special-casing axis-aligned polygons in Combine. That would only hide the wrong angle from other callers that sort neighbours by angle. Correcting the branch itself fixes every caller at once. Equal Y is a coincident point, and it still falls through both comparisons, as it does now. The horizontal case likely deserves the same check, but I will not change it without looking at it.

The test should use two 10 × 10 squares offset by 5 in both directions, combined with gisTopologyCombineTypeSymmetricalDifference. The result should have two parts: an 8-corner outer ring and a 4-corner hole. Its area should be 100 + 100 − 2·25 = 150. To build the squares, the test class needs a small area helper that creates polygons, next to the existing arc helper. The class summary should also be widened to mention areas.